When a rates CSV uploaded on the NSE SLBM rates page or the INEX closing rates page can't be imported, the page says nothing. It also leaves the uploaded file on the server. The user should get a clear "file not imported" alert, and no stray copies should remain.

Today `BtnSave_Click` on both pages saves the posted file under `SaveCSV` using the client's own file name. It then copies it into the `SaveCSVsql` folder and runs the import procedure. If anything throws, such as a malformed number like `1.2.5` or `742O.5`, the empty `catch` swallows it. The user sees no message, and both the upload copy and the SQL-side copy stay on disk. The next upload with the same name overwrites or clashes with them. In the catch I'll register the same "File Not Imported. May Be Some Problem With File Format. Please Check Once and ReTry!!!" alert on both pages. I'll also delete both files when they exist.

For the catch to see the SQL-side path, I'll hoist `files` and `destinationFile` out of the try as empty strings. `File.Exists("")` is false, so an early failure is harmless. I'll save the upload copy under a GUID name, so cleanup in the upload folder only ever removes this request's file. The SQL copy keeps the original name, which the procedure probably expects. The alert from the procedure's first result table can contain quotes, so I'll pass it through `HttpUtility.JavaScriptStringEncode`. The test should cover both pages with a bad row. It should assert the alert text, an unchanged file count in the upload folder, and that the SQL-side `rates.csv` is gone.